When a grid row's NDT methods cell is cleared and saved, the record still gets one blank detection-method entry whose code is empty, because nothing matches it. An empty cell should leave the record with no methods at all. Otherwise the saved data carries a meaningless blank entry.

In the save loop, when a modified row contains "NDT_Ids", the code splits the value on commas and then walks every piece, taking each one as xdtId. Splitting an empty string yields a single empty element. The existing comment admits that this empty id is still stored, and that its code comes out empty because no method matches it. The same happens to stray empties from inputs like "a,,b" or a trailing comma. I intend to use StringSplitOptions.RemoveEmptyEntries so that empty segments never reach the loop. I'm not guarding the whole block on an empty string because that would miss the interior and trailing empties.

The loop and countNdt then run over only real ids. An empty cell gives a zero-length array, so the record ends up with no methods. I still need to check how the record's method fields are built or cleared when nothing is added, so that a cleared cell doesn't leave the old values in place. Ids with spaces around them are not trimmed, so whitespace-only entries would still pass. A test should confirm that an empty cell stores no methods, and that "a,,b" stores exactly two.